When a caller asks the virtual screen for the bounds of a monitor that isn't connected, or passes no monitor id at all, it currently crashes with a null reference. It should instead return empty bounds, so callers can handle missing monitors without the query throwing.

Right now VirtualScreen.GetScreenBounds calls FindScreen and reads .Bounds directly. FindScreen returns null when nothing matches, so an unknown id or a null id throws a NullReferenceException. That is a poor contract for something that gets called while monitors are being plugged and unplugged. I'll check the result and fall back to an empty PixelRect built from Rect.Empty when no screen matches. I prefer this over throwing a clearer exception or adding a Try-style method, because callers only want a rectangle and an empty one is harmless.

I need a test that pins this down against the real VirtualScreen. The setup is a TestTetConfig with one connected monitor, then Init. The test asserts that both "unknown-monitor" and null yield a PixelRect of 0,0,0,0. This assumes that building from Rect.Empty compares equal to that zero rectangle, and the test is there to confirm it. The null case also depends on FindScreen tolerating a null id, which I should verify.